Text layout misbehaves in three places. Calling NextLine after a new base has been set produces blank lines when the base x is negative, and fails to break at all when the base is large. A justified line whose last glyph carries pair kerning does not end exactly at the line width. After a line is shifted or justified, text shake jolts glyphs back toward their old positions instead of shaking around where they now sit. All three should lay out correctly.

The guard in NextLine compares nextX against baseX. But nextX is an advance relative to the base, since each glyph is placed at baseX + nextX, so the comparison mixes two frames. With a negative base, a freshly reset nextX of zero is already greater than baseX, and every call forces a line break. With a base to the right, text can be written and the guard still fails, so no break happens. The comment says the intent is "only break when something was written", which means nextX > 0. A test should set a negative base, call NextLine twice and expect no drop. It should also set an absolute base far right, write, call NextLine twice and expect exactly one line down.

For width measurement, proportionalWidth already folds kerningWidth into the running advance. The trailing edge of the last counted glyph is therefore end.x + proportionalWidth - kerningWidth, and the current code overshoots when that glyph is kerned. I am correcting that comment as well. Separately, text shake probably offsets glyphs from initBaseX. When a line is shifted left by w, or words are spread by justification gaps, only x moves, so initBaseX is left stale. Setting initBaseX = cc.x at each of those shifts keeps them in sync, and that seems cleaner than changing the shake code. The test should justify a line ending in an "o" kerned after "T" and check that its right edge sits at 800. It should then enable shake and confirm every glyph stays within 0 to textShakeWidth of its laid-out x.